When hasSideExperienceToDisplay is handed an ordinary win that is not a side-experience win, it throws an invalid cast exception instead of answering. It should return false for such wins so that callers can pass any IWin safely and only tall symbol lock wins report true.

Right now hasSideExperienceToDisplay casts the incoming IWin directly to ISideExperienceWin. Any win that does not implement that interface makes the cast throw, and the comment above it even notes this. The method is a yes/no question, and callers probably loop over mixed win lists, so an exception from a plain win is the wrong outcome. The answer for those wins is simply "no side experience".

I'll replace the cast with an `as` conversion and guard the type check with a null test. I prefer this over catching InvalidCastException, which is clumsy and costly, and over an `is` check followed by a second cast, which is more verbose. I'll also reword the comment to say that non-side wins return false. A null win also ends up false instead of throwing, which seems reasonable. Tests should check that a plain IWin returns false, that a side win of another SIDE_WIN_TYPE returns false, and that TALL_SYMBOL_LOCK_WIN returns true.